Nothing registers the barge quadrant object under SharedStatePlayerProspector.BargeQuadrantID in GBD2Core.IDtoObject today. The barge salvage flow depends on that lookup, so in the game it fails, and the salvage test only passes because it writes the entry by hand. The quadrant should register itself when its indicator comes up and should not overwrite an entry that already exists. The salvage test should then check that this registration happened, not fake it.

The salvage test builds a "BargeQuadrant" GameObject with a child "Indicator" that holds a BargeQuadrantIndicatorReference. It sets BargeQuadrantID to 7 and then puts the quadrant into GBD2Core.IDtoObject[7] itself. That manual write hides the real gap: nothing in the component adds the quadrant to the ID table, so the barge can only find the quadrant when outside code has already registered it. I will give BargeQuadrantIndicatorReference an Awake that registers it. The quadrant is the indicator's parent, or the indicator's own object when it has no parent. It registers only if no entry exists yet for that ID, so an entry placed elsewhere is not replaced. I register from the indicator because it already sits on the quadrant and already knows about it. Registering from the barge would mean searching the scene for the quadrant.

Awake runs when the component is added, so the order inside the test matters. BargeQuadrantID has to be set first, and the indicator has to be parented before AddComponent is called. If the component is added first, Awake would register the indicator itself instead of the quadrant. I will reorder the setup to match and drop the manual IDtoObject write.

The test should assert that IDtoObject[7] is exactly the quadrant object. That pins both the parent lookup and the registration. I will also update the summary comment to say the quadrant registers itself. One thing still needs a look: whether IDtoObject is cleared between tests. If an earlier test leaves a stale entry under ID 7, the "unless one is registered" guard would keep that entry and this check could fail.